The stock-order page Siparis1 builds its layout in code, but it still depends on controls and a list row template it does not own. It should declare and assign its own named controls and supply its own row template for the stock-details list. The page should then work without any outside scaffolding, and its rows should look and behave as they do now.

Today the constructor assigns BgImage, BtnCari, BtnStok, BtnTemizle, BtnGetir, EntryCari, EntryStok, the two date pickers, border4, border9, liste_stokayrintisi and LblKalan. None of these is declared in this class, so they probably still come from another partial. The list's ItemTemplate is built through a StokAyrintisiSablonu object. It gets root set to the page and a parentValues array of about a dozen layout objects: the template, the list, border9, the grids, stacks, background and the page. It is unclear why a row template needs all of that.

I declare the fields on the page itself. I point the list at a DataTemplate built from the page's own LoadDataTemplate, which should create one row cell from bindings only. This drops the helper and its parentValues wiring. Any other partial or helper class that still declares these fields or StokAyrintisiSablonu needs a look, because duplicate members would fail the build. A test should open the page, load stock details and check that every row shows the same bound values as before, and that the buttons and pickers still respond.